Order items priced by a special-price (特价) activity, and each of their preferential-share records, are tagged with the new-customer activity type. Downstream logic and reporting then treat the discount as the wrong kind of activity. They should carry the special-price activity type.

Today this code marks an order item as an activity item: IsPromotion false, IsActivity true, PromotionMode None. It copies ActivityId and ActivityProductId from promotionItem and falls back to 0 when promotionItem is null. It sets ActivityType to MarketingActivityType.NewCommer. The loop over PreferentialShareds stamps each share the same way and clears PromotionId. The ids come from a special-price promotion, so the NewCommer tag is simply the wrong enum member. The related code is being realigned too: the 限时特价 filter moves to SpecialOffer, and new-customer schemes move to UnexpectedMarketingActivity. Leaving NewCommer here would mislabel these items.

I only swap the enum member to MarketingActivityType.特价活动 in both places and keep the rest of the assignments as they are. I still need to confirm that 特价活动 holds the same value the activity filters and reports compare against. If it does not match SpecialOffer, the items will be mislabelled again. A test should apply a special-price item that has several shares. It should assert that the item and every share get 特价活动, keep the ids from promotionItem, and get 0 ids when promotionItem is null.